Remove the redundant casts that clutter the code. In FillHeroMission, the loop bounds cast the enum-values array length to int, even though it is already an int. The same kind of no-op cast appears in other files. Behaviour must stay exactly the same, but the code should be easier to read and free of IDE warnings about redundant casts.

In FillHeroMission, both loops compare i against (int)System.Enum.GetValues(...).Length, once for Ball.ItemBallType and once for Ball.EffectBallType. Array.Length is already an int, so the cast does nothing. It just adds noise and draws a redundant-cast warning. Dropping the cast changes nothing at runtime. The loop still walks the indices from zero up to the count of enum values. The body still casts each index back to the enum type, which, as the existing comment says, assumes the values run 0..Count-1. That assumption is not in scope for this cleanup, so I leave it alone.

The same sweep touches PlayerInfo. There I remove an (int) on datas.Length and several (float) casts. Each of the (float) casts sits in a division whose other operand already involves a float literal or a float, so the arithmetic stays floating-point. No new test is needed. The existing behaviour, including the mission counts that FillHeroMission produces, should be unchanged, and that is what any check would confirm.